In the add-camera wizard's addition-info step, the InfoModel stream only ever reflects the field that was just edited. Each emission is built fresh from the original seed, so typing a height discards the width entered before it. Every emission should carry all values entered so far, combined, while still emitting once per edited field, so downstream consumers see the complete info.

Right now `Start` maps each of the three dependency-property streams (width, height, channel) straight to `model.SetWidth(i)`, `model.SetHeight(i)` and `model.SetChannel(i)`. Each of those is applied to the same captured `model` seed, and the three results are merged. So every emission is the seed plus one field. A later height edit drops the width entered earlier. The doc comment even describes this as "one emission per edited field rather than one combined value". That is the bug, not a design goal. I also want to keep `Merge`, because a change to a single field alone must still produce a result. Something like `CombineLatest` would hold back emissions until all three fields have fired, which breaks that.

My plan is to have each stream emit an update function of type `Func<InfoModel, InfoModel>` instead of a finished model. Then I `Scan` the merged updates, starting from `model`, so each edit is applied to the previous accumulated result. This relies on the `Set*` methods returning an `InfoModel`. I need to check whether they mutate and return `this` or return a fresh copy. If they mutate the seed, the original bug would have looked different, so that is worth confirming. I'll update the doc comment to match. A test should set width and then height, and assert that the second emission carries both values. It should also assert that a single edited field still produces exactly one emission.